The scoped service-locator abstraction is spelled `IScopedServicgalneLin`, and every consumer carries a matching `_servicgalneLin` field and `servicgalneLin` constructor parameter. The name is unclear and hard to search for. Handlers, jobs and factories across the codebase should refer to this dependency by a readable, conventional service-locator name, with no change in behaviour.

In `DownloadBundleHandler` the constructor takes an `IScopedServicgalneLin servicgalneLin` and stores it in `_servicgalneLin`. Its only use here is resolving an `IProcessFactory` before the process context is built. The garbled name spreads to the same dependency in `ReplaceWithFieldValuesHandler`, `SynchronizeTemplateRepositoryJob`, `ActionFactory`, `AbortedProcessRestartCheckerJob` and `ExecutionContextFactory`. So I'm renaming the interface itself to `IScopedServiceLocator` everywhere, rather than just aliasing the fields in one class. An alias would leave the odd type name exposed to every other consumer.

The rename is purely mechanical: field, parameter and type reference. Resolution calls such as `Resolve<IProcessFactory>()` stay exactly as they are. Because the interface name changes, the declaration probably needs updating too, along with its implementation and the container registration, and I still need to check where those live. I also need to find any other places that pass the locator along, like `SetUpPrefillAndFieldRelationAndRunHooks` and `AutofacResolver`. Constructor argument order stays the same, so DI wiring by type only needs the new type name. A build is the main check. Beyond that, a test should confirm that resolving `DownloadBundleHandler` from the container still succeeds and that it still obtains an `IProcessFactory` through the locator.